The generated protocol message classes, such as Proto50101010, spell out every framework type in full: ProtoBuf.ProtoMessage, ProtoBuf.ProtoField, ProtoBuf.ProtoFactory, the stream types, and ObjectPool.IObjectInPool. This makes every message file noisy and harder to read and diff. The classes should use the short type names, with behaviour unchanged.

Proto50101010 derives from ProtoBuf.ProtoMessage and implements ObjectPool.IObjectInPool. Its reset, Dispose, Serialize and Deserialize bodies name ProtoBuf.ProtoField, ProtoBuf.ProtoFactory, ProtoBuf.ProtoWriterStream and ProtoBuf.ProtoReaderStream in full. Nothing is wrong at runtime. The long names are the only issue, and the same pattern appears in every sibling message class, including Proto50100212, Proto10100211 and Proto11406003. I am changing this type naming the same way across all of them, so the generated files stay uniform.

I am only shortening type references. Field handling stays as it is. reset still fills m_field_list[0] with field_type 1uL, Serialize still copies cur_status into int32_value before serialize_stream, and Deserialize still calls reset before unserialize_stream and then reads cur_status back. The short names only compile if ProtoBuf and ObjectPool are in scope. I still need to check the using directives at the top of each file. If they are missing, I have to add them, and I also need to confirm that no other namespace exposes a clashing ProtoField or ProtoMessage. The Dispose recycle key string stays the same. A round-trip test should pin this down: serialize a cur_status, deserialize it into a recycled instance, and check the value matches. A second test should check that an absent field reads as 0 after reset.